The geometry extension helpers (polygon building from line strings, Validate, splitting, self-intersection repair) still compile against the GeoAPI interface types: IGeometry, ILineString, ILinearRing, IGeometryFactory and friends. The project now needs to build against NetTopologySuite 2, which drops GeoAPI and uses concrete geometry classes throughout. Until these helpers are moved over, callers holding NTS 2 geometries cannot use them at all. The public methods should accept and return the NTS 2 types and behave as they do today, including keeping a Z value of 0 on computed foot points.

Today this file imports GeoAPI.Geometries and types everything through its interfaces. GetPolygons takes a List<ILineString> and an optional IGeometryFactory and returns IList<IGeometry>. Inside, it works with lists and a dictionary keyed on ILineString. Validate extends IGeometry. The ring helpers GetSelfIntersections and GetRingList produce List<ILinearRing>. Under NetTopologySuite 2 none of these interfaces exist, so the file will not compile. The companion files (the Split extensions, LineSegmentEx, and the class behind NTSUtils.Instance.Validate) are being moved in the same way, so signatures across the extension layer need to line up.

The core of the work is mechanical. I replace the GeoAPI import with NetTopologySuite.Geometries and swap each interface for its concrete class: Geometry, LineString, LinearRing and GeometryFactory. That covers the method signatures, the local lists, the insertPoints dictionary in GetPolygons and its use in GetFootPoint, the results lists in the union loop, and the holes list in the polygon repair path. The file already imports NetTopologySuite.Geometries further down, so the new line repeats it. A duplicate using only draws a compiler warning, not an error, so I can tidy it later.

A few spots are not pure renames. First, in GetPolygons the accumulator starts as splitLineStrings[0] via var. With concrete types, var would infer LineString, but Union returns Geometry, so the reassignment in the loop would fail. I declare it explicitly as Geometry instead of casting each union result, because a union of lines can be a MultiLineString anyway. Second, the foot-point computation builds a coordinate with three arguments, X, Y and 0. In NTS 2 the plain Coordinate is XY only, so I use CoordinateZ to keep the Z of 0 that callers get today. Third, the return of polygonizer.GetPolygons() is converted with "as IList<Geometry>". I keep that shape for now. I still need to check what collection type the NTS 2 Polygonizer actually returns. If it is not an IList, the "as" would quietly give null, and copying into a list would be the fix.

In the sibling LineSegmentEx file, LineSegment is not a Geometry subclass. Once geom is typed as the concrete Geometry class, the compiler can see that "geom is LineSegment" and "geom as LineSegment" cannot succeed, so those checks go through object to keep compiling. I am not touching that branch's behaviour here. I only note that with concrete types it can probably never match.

Edge cases stay as they were. An empty lineStrings list would still fail on splitLineStrings[0], and a null factory still falls back to GeometryFactory.Default. The Validate extension still just delegates to NTSUtils.Instance.Validate, whose signature moves to Geometry in step. Other callers elsewhere in the project that pass or receive the old interface types will need the same treatment, and I should search for any remaining GeoAPI references.

For tests, I would pin down a few things. GetPolygons on a small set of crossing line strings should return the expected polygon count as a non-null list. A computed foot point should carry Z equal to 0. Validate should hand back a valid Geometry for a self-intersecting polygon. The Split overloads should produce the same pieces as before when given concrete LineString and Point inputs.